Some local variable names in the Excel helper code are misleading. The two methods that hide or show a single column or a column range store the whole-column range in a variable named as if it were a row. The method that writes text into a cell uses a throwaway name, r1, for the sheet's cell range. Anyone reading or changing this code can misread what it acts on. These names should match what they hold, with no change in behaviour.

In both column-visibility methods, the code builds a bound such as "C:C" or "C:F" from getColumnName. It fetches that range from the active sheet, takes its EntireColumn, sets Hidden from bVisible, and releases the COM objects in turn. The result of EntireColumn is held in pEntireRow. That name is simply wrong, and it suggests the code was copied from a row variant and never renamed. The cell-writing method casts pSheetApp.Cells to a Range held in r1, which says nothing. I want pEntireColumn and pRange. pRange also matches the name already used for the range a few lines above in the column methods.

This is a rename only. The order of the Marshal.ReleaseComObject calls has to stay exactly as it is: the whole-column range first, then pRange, then pSheetApp. In the writer, the cell range is released before the sheet. Every use of each variable must change together, including the argument to ReleaseComObject. A missed use would either fail to compile or release the wrong object. I'll keep the rename local and leave the method signatures and the Hidden assignment alone. Same-style renames are going through the hyperlink, picture, version and chart helpers too, so this file should follow the same convention.

Nothing new needs testing, since behaviour is unchanged. The existing checks still apply: hiding a single column and a column range should toggle those columns, writing text to a cell should put it at the given row and column, and a build should confirm that no stale names remain.